The doc comments on the test classes refer to other projects by bare numbers such as 018, 023 and 024. Nobody reading the code can tell which project each number means. Each reference should name the real project, so the comments explain themselves without a lookup table.

The summaries on TagServiceTests, CommunityExportServiceTests and ThinkingChartServiceTests describe what each class exercises. They identify the caller only by a number. 018 is the tag client, 023 the community export, and 024 the thinking map. Nothing in the solution ties those numbers to assemblies, so they are opaque. I'll replace each number with the project's name: Miverio.IA.Client.Controls for the tag client, RelationshipDepict.Community for CommunityExport, and RelationshipDepict.ThinkingMap for the thinking map. The rest of each sentence, including the MariaDB on 127.0.0.1 note, stays as it is.

The same numbering runs through the other test files, the IThinkingChart contract, the Chinese comments in LoggerHelper and the enum, and MessageTokens. They all need the same substitution. I should keep the names consistent, for example "RelationshipDepict.ThinkingMap" wherever 024 appears. Only comments change, so there is no behaviour for a test to pin down. A build and a quick search for any leftover bare numbers will do.